The static profiling helpers (BeginActivity, EndActivity, LogActivityMilestone, AddContextValue and RemoveContextValue) crash with a NullReferenceException when called on a thread that has no profiler bound to it while someone is subscribed to Profile. Instrumented code calls these helpers from many threads, and most threads never get a profiler, so subscribing to profiling output can break unrelated work. Each of these calls should quietly do nothing on a thread without its own profiler, whatever the subscription state. Threads that do have a profiler should keep recording activities, messages, milestones and context values as they do now.

Every one of these static entry points uses the same guard: return early only when `_threadInstance` is null and `_requireThreadProfiler` is false. After the guard, each one calls straight into `_threadInstance` (`BeginActivityImpl`, `EndActivityImpl`, `LogActivityMilestoneImpl`, `AddContextValueImpl`, `RemoveContextValueImpl`). When `_requireThreadProfiler` is true and the current thread has no instance, the guard passes and the next line dereferences null. Going by the existing comment, `_requireThreadProfiler` is probably set while someone is subscribed to Profile. That makes the crash happen in exactly the situation where profiling is in use.

The flag looks like it was meant to force profiling work to happen even on threads without a profiler. Nothing in these methods creates or binds an instance, so that intent is never met. The other fix the code hints at is to create a thread profiler on demand when the flag is set. I'm not doing that here. It would quietly change which threads produce profile data, and whatever binds thread profilers probably lives elsewhere and still needs a look. The smallest correct behaviour is to let null `_threadInstance` alone decide the early return. With a null instance there is nothing to report to, so returning loses nothing that worked before.

The same fix has to go into all seven overloads, including both message and non-message variants, and the BeginActivity comment needs rewording so it no longer mentions subscribers. Once these guards stop reading `_requireThreadProfiler`, I should check whether anything else still uses it. If nothing does, it is a leftover, but I'll keep its removal separate from this fix. Because `_threadInstance` appears to be per-thread state, reading it once per call is fine. A thread that gets a profiler later will start recording from its next call.

A test should set up a Profile subscription, then call each helper on a fresh thread with no bound profiler and assert that no exception is thrown. It should do the same with no subscriber. Another test should bind a profiler to a thread and confirm that begin/end pairs, milestones and context additions and removals still reach it.